Sending from Outlook goes wrong in two ways. A plain appointment with no meeting ID is blocked from sending whenever no model appointment is found, which it should not be. And when updating the remote meeting fails, the send still goes ahead with the new body and location. Plain appointments should send normally. A failed update should stop the invite, so recipients never get details that the remote meeting does not have.

In the send handler, a null SeldaNixAppointment leads to logging "Model Appointment not found while sending" and setting Cancel to true without condition. The comment next to it admits that this blocks even items that have no meeting ID. An ordinary Outlook appointment with no link to a remote meeting has no reason to be held back. So I'll make Cancel depend on meetingId: cancel only when it is non-empty, otherwise let the send through. I still return early either way, because there is no model to update.

Further down, after the start, end and timezone are set on the model, the call to UpdateAppointment ignores what it returns. The RTFBody and location still get rewritten, and the invite goes out even if the update failed. A failed read earlier in the handler already cancels the send, so I'll do the same for a failed update: if the result is not OperationResult.Success, set Cancel and return before touching the body.

Tests should pin three cases:
- A missing model with an empty meeting ID does not cancel.
- A missing model with a meeting ID does cancel.
- A failed update cancels and leaves RTFBody unchanged.